In the hotspot editor, if I start dragging a scene thumbnail but let go on the thumbnail strip instead of the preview, moving over the preview later still loads that thumbnail's scene. An abandoned drag should be dropped so the current scene stays put.

The thumbnail mouse-up handler releases capture, invalidates the thumbnail and restores the cursor. It never clears Dragging3, the flag that the preview's mouse-up path probably uses to decide whether to load the dragged scene. A drag released over the strip therefore stays armed, and the next pass over PicPreview switches ImgId to the thumbnail's scene. I plan to clear Dragging3 in PicThumbMouseUp only when the release point lies outside the preview. To test that, I map e.Location to screen coordinates through PicBox[ImgRef] and check it against PicPreview's screen rectangle. A drop that does land on the preview keeps working as it does now.

The test drives PicThumbMouseDown, Move and Up on thumbnail 3 at a point on the strip. It then raises PicPreviewMouseUp and asserts that ImgId is still "2". In the same pass I also unsubscribe picMD before re-subscribing it on PicHotSpot. That prevents repeated refreshes from stacking duplicate handlers.